Saving a visit (gestion) gives wrong or missing feedback whenever syncing with the server fails. If the visit is stored on the device but the server does not answer, the user is told the visit could not be saved, although it is kept and sent with the next sync. If the phone number fails to sync, the screen just stops loading and stays where it is. If deferred instalments fail to save, a plain success message appears. Each outcome should get its own accurate message, and the page should return to the main menu whenever the visit was actually saved.

In the save handler, the outcome depends on whether the visit synced and whether follow-up steps succeeded. When the phone sync fails, with or without the deferment instalments, the branch only clears `GestionViewModel.IsBusy`. It shows no alert and does not navigate, so the user is left on a page that looks idle. When the deferred instalments fail, the branch shows the same "Gestion Grabada y sincronizada Exitosamente" text as full success. When the server does not accept the visit, the code falls to the "No se pudo grabar la Gestion" error, even if the local save worked. `grabaGestionCons` probably holds the result of that local save.

I want to branch on `grabaGestionCons` rather than only on the sync result. If it is greater than zero, the visit exists on the device and sync simply failed. The user then gets "Gestion Grabada Exitosamente, no se pudo sincronizar", the page pops to root, and "AuxNomGestion" is cleared, as on the success path. Only a local save result of zero or less keeps the error. The phone-failure branches get their own messages and the same pop and clear, because the visit itself synced. The instalment failure becomes an "Error" alert that still says the visit synced. The outer branch also needs a `grabaGestionCons <= 0` check before its existing else, so a failed local save there reports an error instead of falling through. What that else does otherwise still needs a look.

The verification page has the same gap, so it gets the matching "Verificacion Grabada … no se pudo sincronizar" message. A test should point the stored IP at a port where nothing answers, with network reported as present, and save a visit. It should check for the new message, the return to the main menu, and that the unsynced-visit count rises to two.